In the battle test scene, picking up a Medkit or a Rifle makes no sound. In the game, a pickup that is taken plays a pickup sound, so the scene cannot yet show whether that happens. The scene should give its pickups their pickup sound. Then a test can check that taking a pickup plays "Sounds/pickup" once, and that a touch which takes nothing plays no sound.

Right now BattleObjectsScene makes a "Pickups" root with a Medkit (PickUpBonus plus a SettingsContainer) and a Rifle (PickUpWeapon plus a Rigidbody). Neither has a sound child, and the scene's Sounds service has no clips. A pickup that wants to request its PickUp effect therefore finds no sound settings, and no audio gets logged. The sound component's Reaction also needs to act on EffectRequest by calling Play for the requested target. That is a separate change in another file. The scene only has to supply the data. I load "Sounds/pickup" into the Sounds instance's Clips so that it becomes sound index 0. After both pickups exist, I loop over the children of the Pickups transform and add a SoundSettingsSimple named "Sound" to each. I set its targets to EffectTarget.PickUp and its sounds to index 0, using BaseScene.Set. A loop is better than writing the same setup twice: any pickup added later gets the sound without extra work.

The clip must be added before anything refers to index 0. I also update the summary to note the sound. The test should touch the Medkit against the Room and find no "Audio: play" entry in Session.Log. Then it should touch the Medkit against the Unit and find exactly one "Audio: play Sounds/pickup" entry.